The global reconciliation screen gives misleading results in a few cases. When a search finds nothing, the grid still shows rows from an earlier search. When metadata is incomplete for a month but the vouchers are complete, the closing message says the vouchers are incomplete. When metadata is complete but vouchers are missing, the detail form opens in the wrong mode. The detail form is also never disposed after it closes. Users should see an empty grid, accurate messages and the right detail view.

In the no-results branch, the background work fires only a FINISHED event with the "no results" message. Nothing touches the grid, so it keeps whatever an earlier search bound to it. The simplest fix is to send a SETDATASOURCE event with this.dtResult just before that FINISHED. The grid then goes through the same binding path as a normal result. I still need to check that dtResult really holds no rows at that point. Events fire in order, so the grid is cleared before the message box appears.

In the monthly check, the branch for incomplete metadata with complete vouchers builds its FINISHED text by copying the wrong wording: it says "Comprobantes incompletos" where it should say "Comprobantes completos". The branch for complete metadata with missing vouchers sends SETFORM with BoolValue false. That looks like the value for the metadata case. BoolValue probably chooses which kind of missing data the detail form treats the table as, so this case should pass true. I will check how the SETFORM handler reads BoolValue to confirm this.

In the SETFORM handler, xanp is shown modally and then left undisposed. ShowDialog does not dispose the form when it closes, so wrapping the call in a using block frees it. The early return still happens after the dialog closes. A test should check three things: a search with no results after a search with results leaves the grid empty; each branch of the month check shows the correct message; and the detail form opens in the expected mode for the missing-vouchers case.